In the SLPL register screen, asking for the first serial number of a purpose that has no sequence yet fails instead of returning the first value. New registers cannot get their opening number, so the first entry can't be numbered or saved.

In OM_SLPLRegister's sequence helper, when the current-value lookup gives back an empty dsCurr, the code initialises the sequence and calls GetNextValue, which stores its XML result in str. But it then parses dsCurr, the empty string, with FnXMLToDS and reads Tables(0).Rows(0).Item("Value"). An empty string probably gives no table or row, so the lookup throws or returns nothing, and the value GetNextValue just produced is thrown away. The else branch already parses str. The fix is to parse str in the first-use branch too, so both branches return the value GetNextValue produced.

The same mistake appears in the other register screens, each with its own variable names, so each gets the same one-variable fix. The InitializeSeqProperties arguments, and passing prefix and suffix on first use but location afterwards, stay as they are. A test should start from a fresh database with no sequence row, call FnSeqNoGen, and check that it returns "1" and that FRW_tSeq now holds the new purpose.